The copy step of the setup program only recognises backslashes when it splits folder and file paths. Where the directory separator is a forward slash, copying the Files folder into DorneVexAcc fails before anything is copied. Copying should work with whatever separator the platform uses, so that the routine can also be exercised by tests outside Windows.

Right now copyDirAndFile takes each entry from Directory.GetDirectories and Directory.GetFiles and cuts off its last segment with LastIndexOf("\\"). It keeps the leading separator and appends that to target with string.Format. On a system that uses '/', LastIndexOf returns -1, and Substring(-1) throws, so the copy never gets started. I am switching the search to Path.DirectorySeparatorChar. On Windows that is still a backslash, so nothing changes there. Path.GetFileName plus Path.Combine would be the other obvious way. I would rather keep the leading-separator convention the comments describe, so the joins and the recursion stay as they are. Only the comments' examples need updating to match.

AppRun has to change with it. srcPath and tarPath are built from hard-coded backslashes with trailing separators, and they become Path.Combine results with no trailing separator. Joining them to a segment that already starts with a separator then gives a single one. A test should cover several things. It copies a nested tree into a target that already has some folders. It overwrites an older file, leaves unrelated files in place, and ends up with exactly the expected set of files.